The pipeline tools test class covers two unrelated things: the pipeline builder's dry run and the log viewer. Log viewer behaviour is already the subject of the Settings and logs tests, which are now being placed in the ArcGIS host collection so they do not run alongside other tests that share process-wide state. A second, uncoordinated log viewer test outside that collection undermines this. The pipeline tools tests should cover only the dry run.

PipelineToolsTests holds the dry-run checks and a log viewer test. That test writes a sample emds-startup-diag.log into a temporary folder. It checks that LogViewerService.LoadAsync returns entries newest first with Warning, Error and Info levels, parses the exception source and detail, returns nothing for a missing file, and exports five lines. The class has no collection attribute, so xUnit may run it in parallel with anything. I am moving the test suite away from swapping HOME per test and toward one shared TestEnvironment root. The log viewer tests in Issue16SettingsAndLogsTests now join the ArcGIS host collection, probably because settings and log locations depend on that shared environment. Leaving this copy outside the collection keeps a second log viewer test that is not coordinated with the others. It also duplicates what the Issue16 class is meant to own.

I am deleting the test rather than moving it into the collection or splitting it into its own class, because the coverage belongs with the other log viewer checks. I still need to confirm that the Issue16 tests cover the same ground: level ordering, source and detail parsing of the exception line, the missing-file case and the export row count. Anything missing there should be added there. The summary comment has to drop its mention of the log viewer. The remaining dry-run test still needs to pin down that a single-step run returns only "last" and leaves the payload's two steps untouched.